When a list of business objects is loaded through Messaging.LoadBOs, objects that already held their data and were never sent to the server disappear from the list afterwards. Loading a list should leave such objects in place, keep the list order, and still return Ok.

Before the loop over server rows, every object in objs with an ID other than -1 goes into idToCreatedBO, unless one with the same ID is already there. Anything still in that map after the loop is treated as having got no row back and is dropped from the list. The map takes no account of which objects were actually sent. An already-loaded object, like company 3 in the test, probably never goes into idToBO, so no row comes back for it and it gets removed. The fix is to track an object only when idToBO holds it under its ID. I also check ReferenceEquals, so that a second instance sharing an ID with the one that was sent is not taken for it and removed.

I considered undoing the removal for loaded objects afterwards, but it is simpler to keep them out of tracking at the start. Objects with ID -1 keep the behaviour they have now. The test should load company 3 first, then load a list of 1 and 3, and assert the status is Ok and the IDs stay 1 and 3 in that order.